In timed play the background stays on one picture for the whole run, and `PlayTime` does nothing useful with the remaining time. The background should move from day to evening to night as time runs out, cross-fading each time it changes, so players can see time draining away.

Right now `PlayTime` works out `ratio = remainTime / maxTime`, declares `int up`, and stops there, so the sprite never changes. The class already has the thresholds `DAY` and `NIGHT`, the `set_offset` field, `prevIndex`, and `GetSpriteIndex()`, which probably uses `set_offset` to pick the sprite in the current set. The plan is to map the ratio to a phase. Above `DAY` is 0, above `NIGHT` is 1, anything else is 2. Both comparisons are strict, so a ratio exactly at a threshold drops to the later phase. This only works if `DAY` is greater than `NIGHT`, which I still need to check.

`PlayTime` runs repeatedly, so I only act when the phase differs from `set_offset`. Otherwise the fades would restart on every call. On a change I fade the old sprite at `prevIndex` from current to out, refresh `prevIndex` from `GetSpriteIndex()`, and fade the new one from out to in. I still need to look at how `set_offset` and `prevIndex` are set when a game starts, in case phase 0 is never shown first. A test should pin down one fade per boundary as the ratio falls, and none between boundaries.